The dashboard grids check for the "row not in view" result of a row-handle lookup by comparing against a hard-coded minimum integer. That magic number hides the meaning and ties the code to an internal value. Each dashboard should use the grid library's own named invalid-handle value, with comments to match.

When a line is supplied, the vehicles dashboard calls gridView.FindRowHandleByDataRow(e.Line). It compares the result against int.MinValue to decide whether to focus that row. If the row is not in the view, for example because a filter removed it, focus falls back to the first row. The comparison works, but the bare literal says nothing about its meaning and stands for the grid's invalid-handle value only implicitly. The users and devices dashboards use the same pattern, one of them written as Int32.MinValue. So I'll fix the three together.

DevExpress exposes this value as GridControl.InvalidRowHandle. Comparing against that constant keeps the fallback behaviour and names the intent. It needs a using for DevExpress.XtraGrid where a file lacks one, and the comments should speak of the invalid row handle, not a number. Since the constant should equal the old literal, behaviour should not change. A test should check that a filtered-out line still leaves the first row focused, and that a visible line gets focus.